Several browser-automation helpers have small readability problems. Some store a value in a temporary variable only to return it on the next line. Others use terse or misleading local names such as `t`. This cleanup should make the code easier to read without changing any behavior.

In the page inbox helper, `GetInputTextArea` assigns the result of `browser.FindElement` for the non-`textMetrics` textarea to `result` and returns it right away. The thread-listing method finds the `_24tx` container, gathers its child divs into an array named `t`, and falls back to an empty array when the container is missing. The single-letter name says nothing about what the array holds. I'll return the `FindElement` call directly and rename `t` to `rows`, since each element is one row div wrapped in a `Thread`. The null-conditional fallback and the `IsValid` filtering stay exactly as they are.

The same cleanup applies across the Facebook page and browser wrapper code. It inlines single-use return temporaries and renames variables like `lastComment` (which holds a URL), `matchedLi` (which is a list), and `timeoutTime` (which is the start time). No logic changes. Existing tests should still pass unchanged, and a test that covers the thread list when the container is absent would pin down the empty-array fallback.